The header-round-trip test hides its setup inside a small helper, Patch, that only this one test uses. That makes the test harder to read. The header edits should sit inline with clear comments, so a reader can see at a glance which bytes are set and why.

Today the test reads the written cart and sets two bytes through Patch. It writes 0x33 at index 6 for vertical mirroring and battery, and 0x01 at index 9 for PAL. Then it writes the image back. Patch takes two index/value pairs and is used nowhere else, so its parameter list says less than a plain pair of assignments. Making Patch more general would only add indirection. I'd rather read the file into a local array, set image[6] and image[9] directly with a comment on each, and write the array back. Then I can delete the helper.

Behaviour has to stay identical. The same bytes go into the same offsets before DumpManager.Convert runs, and the assertions stay as they are. Those check vertical mirroring, battery and PAL, the absence of a trainer, and matching bytes after the 16-byte header. Nothing else in the test class should need to change. The same tidy-up is happening elsewhere, where the repeated loop program and the screen-pixel capture are being pulled into shared helpers.